The allocation helpers in Module1 call two routines named ajkf and ajkg, and the comments around them repeat those names. The names say nothing. A reader cannot tell that one runs when a requested element count is too large and the other handles requests of 4096 bytes or more. These helpers include AllocateTaxMonths, the tax-year allocator, the size helpers and ReserveTaxMonths's comment, and the same two routines are called in other files too. I want every call site and every comment to use descriptive names, so the overflow guard and the large/small allocation split can be understood at a glance.

Every count-checked allocator here follows the same pattern. AllocateTaxMonths rejects counts above 3074457345618258602 by calling ajkf before it multiplies by 6. The tax-year allocator does the same with 576460752303423487 and 32. It then sends byte counts of 4096 or more to ajkg and smaller non-zero counts to @new, and returns null for zero. The standalone size helper has the same ajkf guard. The comment in ReserveTaxMonths also names ajkf when it contrasts it with arte. None of the limits, multipliers or thresholds is the problem. The problem is that ajkf and ajkg give no hint of their role, so every comment has to explain them again.

From how they are used, ajkf is the path taken when a requested array length cannot be represented, much like a bad-array-new-length throw. ajkg is the large-block allocation path. I rename them ThrowBadArrayNewLength and AllocateLargeBlock. I prefer renaming the callees over wrapping them in new named helpers. Wrappers would leave the opaque names alive and add an extra layer at every call. A rename keeps the call structure exactly as it is.

Because this is a rename, every call site in the project has to move together, or the build breaks. The same pattern shows up in AllocateEkwElements, AllocateElements, AllocateNodeBlock and several other allocators in other files, with limits such as 1152921504606846975, 2305843009213693951 and 230584300921369395. I also need to rename the definitions themselves, wherever they live. The comments that mention the routines should change along with the code. That includes the ReserveTaxMonths remark, which still names arte; I leave arte alone because it is a different routine that I am not renaming. The comments about releasing memory through the matching route should now point to AllocateLargeBlock. I should search the project for any remaining ajkf or ajkg text, including places that take their address or pass them as delegates.

Behaviour must not change. A test should pin the boundaries for the tax allocators. A count of exactly 3074457345618258602 must be accepted by the 6-byte helpers, and one more must reach ThrowBadArrayNewLength. Likewise 576460752303423487 must be accepted by the 32-byte helpers and one more must be rejected. Zero must return null. A byte count just under 4096 must go through @new, and exactly 4096 must go through AllocateLargeBlock. A compile-level check that no reference to the old names remains would also catch a missed site.